The byte-reverse checkboxes on the value-control panel are misspelled "Rervese" in their control names (cbxByteRervesed, cbxByteRervese15693, cbxByteRerveseN15693). That makes them hard to find by name. They should be spelled "Reverse" everywhere, and behaviour should stay exactly the same.

Right now the three checkboxes are declared, named and wired up in the designer under the "Rervese" spelling. The form code refers to them by those names when it toggles visibility for 15693 firmware, loads the format flags and rebuilds fmt_ctrl. The tests look them up by name string through Get and Check, so they are tied to the typo too. I'm renaming all three across the designer, the form logic and the tests. That covers the designer's Name property strings and the CheckedChanged handler, which becomes cbxByteReverse15693_CheckedChanged and has to be renamed wherever it is defined.

Changing only the field identifiers is not enough. The tests find controls by the Name string, so those strings have to change in step. Otherwise lookups fail at runtime, not at compile time. The STR_FMT_VAL_* constants and the checkbox Text keep their current values, so saved scripts still parse. The existing test still pins the mutual-enablement behaviour. With the names in step, the checked 15693 box should still disable cbxByteReversed, and the checked cbxByteReversed should still disable cbxByteReverseN15693.